In the station collection form, if the cash box (Kasa) or POS code typed in the code box matches no record for the current company, Kaydet still goes ahead. The save only checks that the code is not empty. With a wrong code it either fails on a missing record or cannot complete properly. It should stop before anything happens and show a clear error saying the Kasa or Pos code was not found. The user can then fix the code instead of hitting a crash or an incomplete save.

Right now Kaydet looks up the record for the typed code and takes the result of FirstOrDefault. When comboBoxEditGelirrGider has index 0 it looks in KasaKartlari, and when it has index 1 it looks in VisaPoslar. Either way the code is filtered by FormMenu.SirketNo. The lookup can return null for a code that exists nowhere, and nothing checks for that. On the POS branch, the next query reads pos.BankaHesapId directly, so an unknown code throws a null reference. On the Kasa branch, kasakarti is probably used further down when building the records, so it likely fails the same way or writes bad data. The comment above the code-box lookup says plainly that an unmatched code stays as typed and that Kaydet only checks for emptiness. That comment is where the gap sits.

I want the check right after each lookup, before any dependent query. That way the cari lookup on the Kasa branch and the bank account lookup on the POS branch never run against a missing record. Each branch gets its own message, "Kasa Kodu Bulunamadı!" or "Pos Kodu Bulunamadı!", shown through FormMesaj.ShowBox with the caption "Kod Hatalı!" and the Hata type, and then it returns. This follows the form's existing style, which already rejects a missing retail cari parameter in the same way. I could validate when the code is typed instead, but then the box would no longer accept free text, so checking at save time is the smaller change. I also need to update the comment so it says Kaydet rejects an unmatched code.

Tests should cover three cases. An unknown Kasa code shows the Kasa message and saves nothing. An unknown POS code shows the Pos message without throwing. A code that belongs only to another company is rejected too, because the lookup is filtered by company.